The global scroll-into-view event that a track raises when it starts playing is being retired, and so is the custom-folders-checked setting. The tests still depend on both, so the suite needs to drop those checks. It should still build and keep covering track field parsing and the custom folder paths.

Today StartedTrackAsksToBeScrolledIntoView subscribes to the static EventAggregator.OnScrollingIntoView event. It sets AudioData.IsPlaying to true and expects the same track in the handler. It then sets IsPlaying to false, expects nothing, and unsubscribes in a finally block because the event is global static state. Once that notification goes away, the test has nothing left to assert. It is also probably the only reason the file imports DotNetCommon.Utils, so I delete the whole test and the using. I considered rewriting it against some other scrolling mechanism, but nothing replaces the event here, so a rewrite would only pin down behaviour that no longer exists.

The earlier test, which checks Index, Name, Author and Pause against 1, "Outro", "Band", "2", stays untouched. The settings test needs the same treatment. I drop its two IsCustomFoldersChecked asserts but keep the assertions on VHDCustomFolder and TCCustomFolder, including the trailing-backslash normalisation. I should also search the rest of the project for remaining references to both members.